In ScanManager, the bytes read from the picked image file are stored in a variable called `texture`. The data is a raw byte array, not a texture, so the name misleads anyone reading or maintaining the code. The name should describe what the value actually holds, and behaviour must not change.

Once a path is picked, the code reads the file with File.ReadAllBytes and stores the result in a local named `texture`. A null check on that local shows the "加载图像失败" message box, and then a background thread calls SendPhotoToBaidu with it. The value is a byte array of the encoded file, not a Texture2D. The name suggests decoding has already happened, and someone could wrongly try to use it as a Unity texture. The Debug.Log text "Couldn't load texture" has the same problem, but I'll leave the message as it is.

I'll rename the local to `imageData` everywhere it appears: the null check and the lambda passed to the new Thread. This stays local to the method, so nothing outside it depends on the name. The lambda captures the renamed variable in the same way as before, and the control flow, the loading indicator and the thread start stay exactly as they are. There is no behaviour to test beyond confirming that the code still compiles and the upload still receives the same bytes.